Many C# files in the game client carry `using` directives for namespaces they no longer reference. This clutters the headers, adds warnings, and hides the real dependencies between UI and controller code. The goal is to strip the unused imports across the codebase while keeping the build and runtime behaviour unchanged.

This file in `Game.Controllers.Base` imports several namespaces that nothing in it seems to use: `Common.UI.AlliancePanel`, `Lib.Core.Process.Notification`, `Lib.Core.Utils.Encoding`, the three `Game.UIControllers.Sector` namespaces including the ObjectView module events, and `Game.Entity.GameActions.Creators`. They suggest the base controller depends on sector and alliance UI, which it probably does not. I'll drop those and keep everything still in use: `System`, `System.Collections.Generic`, the TBar components, `Lib.Core.Process`, `Lib.Core.Utils`, logging, events, game data, `Game.Entity`, `Game.Controllers` and its interfaces, client settings, `UnityEngine`, and the ModuleStates namespace.

The same cleanup applies to many other files, such as the crafting, TBar and dynamic store controllers, so I'll handle them together. Removing only unused directives can't change behaviour. The main risk is an extension method or an unqualified type that quietly resolves through one of the dropped namespaces, and that shows up as a compile error. Aliases like `VCC = VCProto.Catalog` need the same check before they go. No new test is needed. A clean compile with no new errors is the check, and the existing tests should pass unchanged.